Keyboard scrolling in our scrollable panels and forms loses its place on the other axis. When a view is scrolled both horizontally and vertically, pressing Page Up/Down or the Up/Down arrows snaps the horizontal position back to the left edge. The same happens to the vertical position after pressing Left/Right. Keyboard scrolling should move only along the intended axis and keep the other one where the user left it. Users working with wide or tall views lose their place at every keypress.

The key handler sets AutoScrollPosition from a Point built out of the current AutoScrollPosition. The comment above it explains the quirk: the property reads back negative but has to be set with positive values. For the axis being moved, the code negates the read value and then adds or subtracts the step, which is 50 for Page Up/Down, 5 for the Up/Down arrows and 50 for Left/Right. For the axis that should stay put, it passes the raw read value straight through. That value is negative or zero. Setting a negative coordinate clamps it to zero, so any horizontal offset is lost on vertical keys and any vertical offset is lost on horizontal keys.

The fix is to negate the untouched axis as well, so both coordinates go through the same read-negative, write-positive conversion. I could add a helper that reads the position once and flips it. But every call site already follows the same inline pattern, and the same Page Up/Down construct is copied across many other forms and panels. Keeping the edit inline at each site is the least disruptive choice, and I need to fix all of those copies, not only this file.

Edge cases: when the view is at the origin the negation changes nothing. When the view cannot scroll on the other axis, that axis reads zero, so behaviour there is unchanged. Steps past the ends are still clamped as before. A test should scroll a panel to a nonzero offset on both axes and then check two things. Page Down should leave the X offset where it was and change Y by 50. Right Arrow should leave Y where it was and change X by 50.